The properties window no longer builds, because it sizes its editable name label with alignment-mode names that the GUI layout enum no longer has. The label should keep its current sizing, full parent width and a resizable 15-pixel height, using the current mode names.

The editable caption label in MainPropsWindow sets its Width from eGUIAlignmentMode.PERCENT_OF_PARENT and its Height from eGUIAlignmentMode.PIXELS_FROM_LEFT. Neighbouring plugins are moving their calls onto Percentage and Pixel, and one already uses Percentage, so the old names are probably gone and this file fails to compile. The fix is to map them across. PERCENT_OF_PARENT becomes Percentage, so the width stays 100% of the parent. PIXELS_FROM_LEFT becomes Pixel, so the height stays 15 pixels with isResizable still true. PIXELS_FROM_LEFT is an odd name for a height, but the 15-pixel value tells me it meant a fixed pixel size. I also need to check that Pixel lays out the same way here as the old mode did.

There is a second compile problem. TextEditorPanel is probably now reachable through more than one imported namespace, so the bare name is ambiguous. Other plugin files fix this with a using alias that pins it to SolbeTec.GUI.Gadgets.TextEditor2, and I will add the same alias here. Choosing that namespace keeps the editor type this file already used. No change in behaviour is intended. A check should confirm that the label still fills the width, starts 15 pixels tall and can be resized, and that renaming in place still works.